The hand-written render code in the rating demo page is hard to read. Almost every component parameter is wrapped in an explicit object cast and a RuntimeHelpers.TypeCheck call, and often both, so the actual values (a title string, ControlSize.Medium, a bool, a field) are buried in namespace noise. The same clutter shows up across the other workbench pages. I want each parameter call to pass its value directly, so the page reads like the markup it represents. Rendering must stay identical: same components, same sequence numbers, same values, the same two-way binding on the preview rating, and the same inspector callback.

BuildRenderTree, RenderBlazor, RenderShowcase, RenderBasic and RenderReadOnly all build their trees with AddComponentParameter. Each value goes through an (object) cast, sometimes inside RuntimeHelpers.TypeCheck<T>(...) and sometimes TypeCheck with an inferred type. TypeCheck returns its argument unchanged. The cast only boxes a value that the parameter slot receives as object anyway. Neither affects what ends up in the frame, so the wrappers are pure noise. They make it hard to see, for example, that the page box gets Fill true, PaddingSize Medium and EnableSafeArea false, or that the preview SxRating gets _max, _icon, _readOnly and the other fields.

The fix is to pass each value straight through. Literals stay literals, enum members stay enum members, and fields stay fields. They box implicitly, with no cast and no TypeCheck. The sibling pages are being cleaned up the same way, so this page should match them and not keep a half-cleaned style. One other option would be to keep TypeCheck and drop only the cast, or the reverse. That still leaves the long fully qualified helper call on every line, which is exactly the readability problem, so I am removing both.

There is a trade-off. TypeCheck<T> ties a value to the parameter's declared type at build time. Without it, a mismatch such as passing a string where SxRating.Max expects int no longer fails to compile. It fails only when parameters are assigned at render time. The explicit generic arguments currently in the file tell me what is expected: int for Max and Value, string for Icon, Id, Class, Style and Title, bool for ReadOnly and Disabled, ControlSize for GutterSize. The field values I pass keep those types, so behaviour is unchanged. Anyone changing a field's type later will only find out at runtime, though.

A few cases need care. RenderShowcase, RenderBlazor, RenderBasic and RenderReadOnly are RenderFragment properties. Passing them without a cast still hands over the same delegate, read each time BuildRenderTree or RenderShowcase runs. The ValueChanged argument needs the EventCallback.Factory.Create<int> call together with CreateInferredEventCallback, because that is what writes the new score back into _value. Only the outer TypeCheck and cast go. The same applies to OnPropertyUpdate: the Create<PropertyUpdateArgs> call with this as receiver and HandleUpdate as the action must stay exactly as it is, so that the page re-renders after HandleUpdate. The snippet strings may be null or empty, but passing them directly does not change how that is handled. Sequence numbers, parameter names and ordering all stay the same, so diffing across renders is unaffected.

Nothing else in this file has to change. The ChildContent AddAttribute calls with RenderFragment casts stay, because that cast gives the lambda its delegate type. The other pages in the workbench are getting the same treatment. The explanatory comments about TypeCheck on those pages go with it, because they would otherwise describe code that is no longer there.

A test should render the rating page and check that SxPageHeader receives "SxRating 评分" and its description, and that SxSection and SxPageBox receive the expected size and flag values. It should check that the preview SxRating gets each field value. Clicking a star in the preview should update _value and carry through to the Value parameter on the next render. A property update from the inspector should reach HandleUpdate and refresh the code and preview. The two showcase ratings should still show values 3 and 4, with the second one read-only.